The test host builds the scan scene and each lesson's AR layer, but it leaves out two things. First, the scan's image mode gets only a bare Vuforia page, so nothing reads the downloaded data set of target names. Second, a lesson carried by a book page has no page image target and no guide page. Tests therefore cannot check how such lessons behave: the model following the tracked page, the help and close buttons of the guide, and the "find the page" window that appears when the page is lost. The host should build these pieces the way the scene files hold them.

Today the scan setup treats "vuforiaCompont" like "imageScanUI" and "progress": it is just a page made through Scenes.Page, and nothing sits under it. The image mode's Vuforia part is meant to read its target names from persistentDataPath/Vuforia/ARwall.xml when it wakes, so the component that does that reading has to exist. I'll take "vuforiaCompont" out of the loop, keep the page it returns, and put Vuforia.CreaterImageTarget on a child named "ImageTargetCreater". The tests will then write ARwall.xml with a helper such as DataSet, and the component reads that file as it would on a device. That is closer to the real flow than handing names to it directly.

The larger gap is in the AR layer. It builds the Interface, DeviceSupportCheck, the arrow tip and the toolbar, but nothing is there for a lesson a book page carries. Such a lesson has a plane manager that puts the model on the page or on the floor. I'll detect it by looking for the scene's "GroundPlaneManager" object instead of adding a flag. Only book-page lessons have that object, so the other lessons skip this part and are built as before. The check uses GameObject.Find, so it only sees an active object, and the manager probably needs to be active when the layer is built. I'll check that against the lesson scenes.

For such a lesson I'll make an "ImageTarget" object carrying Vuforia.TrackableBehaviour and DefaultTrackableEventHandler, and point the manager's imageTargetTransform at it. The handler is what tells the scene when the tracker finds or loses the page. Next comes the guidePageController. Its needHideUIs is the CommonUICanvas canvas, which is the menu that gets hidden when the page is lost. It needs a "windowUIMain" page, which holds the "find the page" window and stays hidden until then, and a "guiPageMain" page with its "btns". The close button goes under btns and calls closePage. The menu's "helpBtn" calls visiableGuidePage. This assumes CommonUICanvas exists whenever GroundPlaneManager does. If it is missing, menu.GetComponent throws. I still need to confirm that every book-page lesson has that canvas.

In the tests, the card-book test also moves away from the blank bundle scene. Cards puts card images in StreamingAssets/easyar/cardbook, CardBookMain makes the targets from them, Track finds one of those existing targets, and the lesson loaded is LaunchController. The tests should cover these cases. The image mode should recognise a name that is in ARwall.xml. A book-page lesson should use the page target for the model. Losing the page should show windowUIMain and hide the menu canvas. The help button should open the guide and the close button should close it. A lesson without GroundPlaneManager should get no ImageTarget and no guide page.